The chip display for other players in the Game5 table takes its bet action (fold, check, call, raise, all-in, blinds) as an enum with an unclear short name. Other games use their own separate enums for the same set of actions. So each game's chip code speaks a different type, and passing an action from shared code means converting between types that mean the same thing. I want every game's chip display to accept the one shared bet action type, with the same names everywhere. Behaviour on screen must not change.

Today the Game5 chip component stores the last action in mChipType, typed as nz. The same type appears in UpdateModeByType, ShowModeByType and UpdateModeImg, and the enum members CHECK, FOLD, ALLIN, BIG_BLIND and SMALL_BLIND drive its branches. The Game4 chip component and the PointGame chip code do the same job with their own types, oo and vq. Each type carries the same action names, except that nz names the small blind SMALL_BLIND where vq names it MIN_BLIND. Because these are distinct enums, whatever feeds the chip displays has to know which one each game expects, and it has to cast or convert. That is the need: one shared action type across the games.

I'll retype all of these signatures and the field to JetType, and replace each member reference. One name does not match. Game5 calls the small blind SMALL_BLIND, but the shared type calls it MIN_BLIND, as PointGame already does. So the blind check in UpdateModeImg must test JetType.BIG_BLIND or JetType.MIN_BLIND, and the early return for a zero-chip blind has to keep working for both blinds. I'll also update the doc comments on mTypeColor and ShowModeByType so they name the type that now governs the indexing.

I could keep nz and add a mapping into the shared type at the call sites. The code argues against that. ShowModeByType indexes mTypeArray with (int)type, and mTypeColor is documented as indexed the same way. A mapping layer would leave two enums whose integer orders both matter, and casting one to the other by value silently picks the wrong tag if the orders differ. One type removes that whole class of mismatch.

The risky edge is ordering. mTypeArray and mTypeColor depend on the numeric value of each member. If JetType's order differs from the order the six colour entries and the tag objects were laid out for, the wrong tag lights up or the index runs past the end. I still need to check the member order of JetType against those arrays and the serialized mTypeArray on the prefab. The Game4 bjun/lkq methods index the same way. The conditions themselves stay as they are. The deliberately empty branch for a check, a zero-chip fold, or an all-in still fires without autoUpdate or hideSmallChipsCount. Folds, checks and zero bets still skip the fly animation.

Every caller of UpdateModeByType and ShowModeByType now has to pass JetType, so those call sites need updating too. A test should do four things. It should drive UpdateModeByType with each JetType value and check that the matching tag and colour appear. It should confirm that a zero-chip big or small blind leaves the previous display in place. It should confirm that fold and check with zero chips never start the fly tween.